Reading a value-type property through the reflection helper fails badly when the property returns null. Instead of the helper's usual "Incorrect type" InvalidOperationException, a raw NullReferenceException escapes. Null results should report the same descriptive error as a wrong type.

The helper calls property.GetValue and casts the result straight to T. It turns ArgumentException into a "No get method" InvalidOperationException and InvalidCastException into an "Incorrect type '{0}' expected from property '{1}'" one. The existing comment claims that a null cast to a value type also ends up as the "Incorrect type" error. It does not: unboxing null into a value type T throws NullReferenceException, which the InvalidCastException handler never catches, so callers get a bare NRE with no property name.

I could check for null before casting. But T is generic, and a null is perfectly valid for reference or nullable types, so I would need extra type checks. It is simpler to widen the catch with an exception filter that accepts InvalidCastException or NullReferenceException, keep the same message, and pass the original exception along as the inner exception. I'll also correct the comment. A test should read a property that returns null into an int and expect InvalidOperationException with NullReferenceException as the inner exception. It should also check that a null read into a reference type still returns null.